Across BACnetLibrary, many small methods (ToString overrides, vendor-name formatters, Clone) assign their result to a throwaway local and then return it on the next line. This adds noise without meaning. These should return the expression directly, with no change in behaviour.

In the vendor-ID type, ToStringNoID, ToString3LA and ToString4LA each convert value with ToUInt. Each stores the Vendors lookup result in vendorString and returns it. ToString builds txt from value, " (", ToStringNoID() and ")" and returns it. The same pattern of a single-use local followed by a return shows up elsewhere. Examples include the event summary ToString, the COV notification ToString, the ChangeOfState ToString and BACnetStatusFlags.Clone. I will inline the expression into the return in each place. I am keeping vendorIDnumber in the vendor methods. It documents the conversion and is not just a pass-through.

Nothing here should change semantics. Evaluation order, the null-conditional calls on newState and statusFlags, and the commonCOV null check all stay exactly as they are. Further files with the same pattern probably need the same treatment. Existing tests on the ToString output and on Clone should keep passing unchanged. A test could pin ToString for a known vendor ID to the "id (name)" format.